Several async helpers in the storage helper class in Yandex.Disk.WP.Storage await a call, put the result in a local variable, and then return that variable straight away on the next line. The extra locals add noise and make these short methods harder to read. Tidy these helpers so each one returns the awaited result directly, with no change in behaviour, signatures or error handling.

Four helpers follow the same pattern. The file-creation helper awaits parent.CreateFileAsync with CreationCollisionOption.ReplaceExisting and stores the result in file before returning it. The open-stream helper stores file.OpenAsync(access) in stream inside a try block. GetFolders stores folder.GetFoldersAsync() in folders. The free-space helper casts props["System.FreeSpace"] to ulong into size. No local is used for anything except the return. I plan to return the awaited expression, or the cast, directly. I am keeping the await rather than returning the Task: the methods are async, and in the open-stream helper the await has to stay inside the try so that the catch for FileNotFoundException still handles a failure during the open. Returning the bare task there would move the exception outside that handler.

Behaviour is unchanged. The return types, the order of the awaits, the cast to ulong (which still throws if the property is missing or has another type) and the existing comments all stay the same. No callers need to change, because no signature changes. Other files in the project are probably getting the same cleanup, and I should check them for the same await-then-return pattern. No new test is needed. Existing tests that create, open and list files and read free space should still pass, and one test should confirm that opening a missing path still goes through the FileNotFoundException branch.